The UI test suite has helper names that say little about what they do. In the waveform and playback tests, the private generic helper that fetches a named control from Form1 is called just `C`. In the heat-list test, the lambda that reads a radio button or check box state is called `main`. Anyone reading an assertion has to scroll up to learn what these return. I want these helpers to have descriptive names, used the same way across the test files, so that each check reads on its own. Test behaviour must not change.

In the waveform test, a one-line private static generic method `C<T>(Form1 form, string name)` forwards to `Priv.Get<T>(form, name)`. Every control access goes through it: the music list boxes, the play and stop buttons, the two progress picture boxes, and the plain progress bar. The playback test has the same one-letter helper. Its `Click` wrapper also calls it. The name tells a reader nothing. A line like `C<PictureBox>(form, "play_progressBox_Now").Width < C<PictureBox>(form, "play_progressBox_All").Width / 2` is harder to read than it should be, because `C` could mean "control", "cast" or anything else.

I'll rename the helper to `Get<T>`. That matches the `Priv.Get<T>` call it wraps. It also matches the direct `Priv.Get<bool>(form, "IsPlaying")` calls already in the same test, so both styles read alike. I could instead delete the wrapper and call `Priv.Get` everywhere. That makes every line longer and adds nothing, because the wrapper only adds the `Form1` parameter type. A longer name such as `GetControl` would be clearer still, and every `T` passed to it is a control type. `Get` stays honest and short.

The rename has to be done in each test class that declares its own copy. The waveform and playback tests each declare one, and both need the same name so they read alike. In the playback file, `Click(Form1, string)` calls the helper too and must follow. The heat-list test has its own unclear name: a `Func<string, bool>` called `main`. It returns whether a named main-form radio button or check box is checked. Calling it `mainChecked` says what it yields and keeps the hint that it reads the main form, not `f2`. In another test, splitting `tabs` into a local just to set `SelectedTab` is needless, so I'll fold it into one statement. The magic indices 4 and 0 in the settings assertions become `(int)PlayTypes.All_NextStop_ToHead` and `(int)TitleDisplayType.Default`. That way a reader sees which combo entry is expected. It still needs a check that those enum values really are 4 and 0, or the assertions would change meaning.

One edge case: a private static method named `Get` inside a test class could clash with another member of that class or a base class. These test classes don't derive from anything. I'll check that nothing else in them is called `Get`. `Priv.Get` is always qualified, so it won't be confused with the new helper. I also need to catch every call site, including those inside lambdas passed to `UiThread.WaitUntil` and `UiThread.Run`. If one is missed, the build fails, so the compiler catches any leftover `C<` reference.

None of the runtime behaviour changes. The waits, their timeouts (5000 and 3000 ms), the `Thread.Sleep(500)`, the resize by 120 pixels and all assertions stay exactly as they are. Only identifiers, one local variable and two literal indices differ. The comments in the test bodies stay as they are.

There is no new test to write for this. The check is that the suite still compiles and the same tests pass as before. The waveform test must still confirm that the waveform image matches the picture box width, is redrawn at the new width after `Form1_ResizeEnd`, and falls back to the plain bar for the unreadable A-law WAV.